In the path dialog, confirming a valid file path in an existing folder still reports "Percorso: … inesistente." instead of accepting it. A missing folder isn't named correctly in the message either. The folder check should test the folder the user typed, so valid paths close the dialog.

When the user confirms, the handler appends ".txt" to edPath.Text if the text does not already end with it, ignoring case. It then asks IO.Directory.Exists(strPath) and only afterwards calls SeparatePathAndFileName(edPath.Text, strPath, strName). So the check runs on whatever strPath held before the split, probably an empty string. A valid folder is therefore rejected, and the message shows a blank or wrong path. I move the split ahead of the existence check, after the ".txt" fix, so that strPath and strName come from the final text. The code after the check, gbAnnullato = False and the setting of gstrPath, needs no change, because it already relies on the split having happened.

A test should type a file name inside an existing folder, press Return on the dialog, and expect it to close with the ".txt" name. A second case should type a folder that does not exist and expect the message box to name exactly that folder.